When importing the 环年综快, 2, 3 and 4 tables, choosing to overwrite a record that already exists deletes the stored record right away, before any new data is written. If the later save of the imported rows fails, the old records are already gone and the user is left with neither the old nor the new data. Overwriting should be all-or-nothing from the user's point of view: if the new rows cannot be saved, the records they were meant to replace should still be in the database. The original error should still be reported.

In each of the four import routines, the per-row loop compares incoming source rows against what is already in the target dataset. When a record with the same key exists, the user is asked whether to overwrite it. On OK, the loop calls the table adapter's Del with the target table and the filter string y5, then adds the source row to tb1. Only after the loop are the tb1 rows imported into tb11 and written with a single Update. The comment in the HZ3 routine says the delete happens before the batched insert after the loop, but it actually happens inside the loop, one confirmed row at a time.

So the database is changed while the user is still answering prompts, and the insert comes much later. Anything that stops the run between those points loses data. A failed Update, whether from a constraint, a bad value or a lost connection, leaves every confirmed record deleted and none of its replacements written. I want to narrow that gap and make it recoverable.

First, I'll stop deleting inside the loop. Each confirmed y5 goes into a pendingDeletes list, and all the Del calls run together after tb11 is built, just before Update. Then nothing in the database is touched until the user has answered every prompt, and the existing comment in the HZ3 routine becomes true. Second, before a row is queued for replacement I'll save a copy of the existing record. The rules class in BusinessRules.DataExchangeRules has KeepReplaced and MarkReplaced for this. I'll pass KeepReplaced the filled target table, a backup table of the same typed kind, a replacedAt list of positions, and tb1. It probably copies the matching row into backup and records where its replacement sits in tb1. I need to check its exact contract before relying on that. If Update on tb11 throws, MarkReplaced gets backup, replacedAt and tb11. It probably flags the saved copies so Update writes them back, and it may check tb11 to see which replacements never reached the database. I'll call Update on backup inside its own try, ignore any failure there, and rethrow so the caller still sees the original error and not one from the restore.

I considered a real database transaction around the deletes and the insert. That would be cleaner, but the adapters' Del and Update probably manage their own connections. Sharing one transaction would mean changing the adapter classes, and this change stays in this file. Keeping a backup and restoring it fits the adapter calls these routines already make.

There are some edge cases. If the user declines every overwrite, pendingDeletes and backup stay empty, and the restore path has nothing to write. Rows that are new, not overwrites, never enter backup, so a failure cannot insert stray records. The four routines differ in table type, adapter and message text, so the same pattern goes into each. The fm.Rows.Count == 0 check after the save does not change.

A test should force Update on tb11 to fail after at least one overwrite is confirmed. It should then check that the original records are still present with their old values and that the exception still reaches the caller. A second test should cover the normal path. Confirmed overwrites should end with exactly the new rows stored, no duplicates and no leftover old rows. Declined prompts should leave existing records untouched.